Several tests in the game test project go beyond what the suite should cover. Two examples are loading an untyped JSON config table through `Resources.Load` and spawning a linked item from the `DamagePool` prefab. Others hit a loopback HTTP server, scene loading, end-of-frame component removal and table repositioning. These tests should come out so the suite keeps only its core checks, and it should still build and pass.

In this file, two tests go. `ConfigTableLoadsFromJson` loads "Config/EngineIoVipGrowPlan" as a `SerializeVipGrowPlanTemplate` and checks its grow plans. `PrefabPoolSpawnsItsLinkedPrefab` instantiates "UI/EngineIo/DamagePool", calls `BossDamageTxtPool.Create` and checks the placeholder `uiTarget` child on `LobbyMainData`. The matching tests in the sibling files go too. Those cover `Instantiate` field copying, `RemoveComponent` timing, `LoadScene` with `DontDestroyOnLoad`, the `ScaleController` curve, `HTTPSocket` chunked events and `TextSpriteAnim` table layout. I am probably dropping them because they depend on engine emulation or fixtures the suite should not rely on. The code itself doesn't settle the reason, so I won't claim one.

I'm deleting the tests outright rather than skipping them, so no dead `[Fact(Skip=…)]` entries linger. `WithResources` and `TestResources()` must stay, because the encryption-key test still uses them. `System.IO` stays too, since `File.ReadAllBytes` needs it. In the socket file, `System.Net`, `System.Net.Sockets` and `System.Threading`, plus the private `Send` helper, were used only by the removed test, so they go with it. I still need to check whether the JSON and prefab fixtures under the test resources become orphaned. Afterwards the remaining tests should compile cleanly and pass unchanged.